The root-node test in the main form tests checks two unrelated things: that selecting the project shows its properties in the property grid, and that the root node shows the file name after a Save As. That needs a temp directory and hides which behaviour broke when it fails. The root-node test should cover only property display, and the file-name check should sit with the other save tests.

Right now RootNode_ShowsTheProjectsProperties_AndTheFileNameOfSaveAs sets up a TempDir and a new project with IsAfterLoadProject set. It selects the first application folder and then the project, and asserts that the PropertyGrid's SelectedObject is ws.Project.RGPProperty. Then it calls SaveProject with "named.rgp" and asserts that Nodes(f)[0] is that name. The second half has nothing to do with properties. An earlier test already calls SaveProject(path) and asserts ws.Project.path and the toolStripStatusLabelProjectFilePath text, so the root-node name check fits best there. That avoids keeping a second save round trip in a separate test.

I'll put the assertion that Nodes(f)[0] equals "saved.rgp" right after the status-label check. That test's path variable needs a look first to confirm its file name really is "saved.rgp". The check has to come before that test sets Comment to "second" and clicks Save, so it shows the node is renamed by the Save As itself and not by a later save. Then I'll rename the root-node test to RootNode_ShowsTheProjectsProperties, drop the TempDir wrapper and the save call, and keep the folder-then-project selection, the SelectedObject assertion and Close. No production code changes. Between them, the two tests still cover the property grid and the file-name display.